The weekly event menus cannot be used properly. LeaderBoardMenu and WeeklyEventRewardMenu expect a reward panel of their own, and the leaderboard menu also expects a cost nameplate for its paid start. Neither is supplied, so opening these menus leaves the reward rows and the start cost empty or failing. Now that a player can sign in and reach the weekly event, these menus need to show the event's rewards (coins, experience, stamina, buffs, packs, items, badges) and the badge cost of starting.

Menus get their serialized references through Engine.Author, which binds a field name on a game type to a factory. The mission and victory menus already get their reward panels that way. Those panels are PrefabInstance components that point at RewardPanelPrefab(). LeaderBoardMenu and WeeklyEventRewardMenu have nothing bound for "rewardPanel", and LeaderBoardMenu has nothing bound for "badgesCost". Sign-in through AuthenticateWithUI now yields an account, so the weekly event flow becomes reachable and these missing fields probably surface right away.

The obvious move is to reuse PrefabInstance("rewardPanel", RewardPanelPrefab()). That doesn't fit here. These menus hold the RewardPanel component itself, made from the prefab in the editor, not a PrefabInstance wrapper. So I'll build a RewardPanel directly. It gets a RectTransform, a HorizontalLayoutGroup and a ContentSizeFitter, and for each text field (textCoins through textBadges) a child group with a CanvasGroup and a HorizontalLayoutGroup. Each group is placed under the panel with SetParent, which should match the row of counters in the prefab. The child is named by dropping the "text" prefix and lowercasing the rest. I still need to check that this list of fields matches what RewardPanelPrefab() builds and what RewardPanel actually reads. That includes whether PlaceUnder wires the text component the panel expects under each group.

For badgesCost, the field is typed CostNameplate, and the nameplate is a text that shows the cost. So the GameObject carries TextV2 and CostNameplate, and the factory returns the CostNameplate component. CostNameplate probably needs the TextV2 on the same object, so putting both types on that object is the point.

A test should open both menus after sign-in. It should confirm each gets a RewardPanel with all nine counter groups, and that the leaderboard's cost nameplate displays the badge cost without null references.